The call statistics forms decide between the daily and the monthly view by comparing the mode combo box item's id with bare 0 and 1. The same literals recur in table setup, log file selection, query building, row mapping, chart labels and the previous/next buttons, in every statistics form. A reader cannot tell what 0 or 1 means without tracing back to the combo setup, and a renumbered mode would silently break some forms but not others. The mode ids should have one shared, named definition, with no change in behaviour.

Today `initCombo` fills `cbMode` with `ListObject(0, "Daily")` and `ListObject(1, "Monthly")`. Everything else in the form then tests `GetId()` against those literals. `InitTableData` compares `nType` with 0 to choose 24 hourly rows. The SQLite path picks a single `cdr-yyyyMMdd.log` for id 0 and 31 consecutive day files for id 1. The Postgres and SQLite query builders choose hour or day bucketing on id 0. The row-mapping loops decrement the day index when the id is 1. The chart code sets the "Hour" labels for id 0, and `btnPrev_Click`/`btnNext_Click` step one day for id 0. The other statistics forms repeat the same pattern with their own local names (`oObj`, `oListObject`), so the meaning of 0 and 1 exists only by convention.

Nothing is broken at runtime. The problem is that the mode ids are magic numbers duplicated across many sites and several files. A mistyped literal in any one place would compile and give wrong buckets or wrong file lists. I want one definition of the view modes in the shared `Common` class, as `Common.VM_DAILY` and `Common.VM_MONTHLY`, and every comparison and every combo item should refer to it.

I could introduce an enum. But `ListObject` is built with an int and `GetId()` returns one, and `InitTableData` takes an `int nType`. An enum would force casts at every comparison and a change to `ListObject`, which is more than this cleanup needs. I could also compare on `cbMode.SelectedIndex`, but that ties behaviour to item order rather than id. Int constants keep every signature as it is and read clearly. This file reaches `Common` both unqualified and as `cdr.comm.Common`. I need to check that the unqualified name resolves to the same class here, which is probably the case given the namespace imports.

The values have to stay 0 and 1. `cbMode.SelectedIndex = 0` makes the first item, daily, the default. Whatever calls `InitTableData` may be passing the selected index rather than the id, and in that case the constants must match the item positions. I will define them with exactly those values. Several branches are plain `if/else`: the chart labels, the button handlers, and the query builder's non-daily path. In those branches anything that is not daily is treated as monthly, so I only touch the explicit comparisons and leave that structure alone. The monthly decrement guarded by `> 0` keeps its guard unchanged.

The replacement has to cover every literal comparison in this form and in the sibling statistics forms. That includes the ternary and `do/while` condition used for the SQLite file list in one of them. I will also search for any remaining `GetId() == 0` or `== 1` checks tied to `cbMode`, and for `nType == 0`, so that no form is left on literals.

A test should pin down that behaviour is identical for both modes. Daily mode should build 24 table rows, request the single file named for that date, and label the axis "Hour". Monthly mode should request 31 file names starting from the 1st in the forms that do so, and map day 1 to row 0 and day 31 to row 30. The previous and next buttons should still move daily mode by one day. It should also check that the constants equal 0 and 1, so the default selection stays daily.